In User Privacy Center, the request detail view loads any privacy request by its Id, limited only by organisation. A signed-in participant who asks for a request outside their own list still gets its details and log. The detail view should only return details for requests that appear in that participant's own list. For anything else, it should return the usual empty detail.

Today OnGetGetPrivacyRequestDetailById writes the view audit entry and then calls _PrivacyRequestManagementDA.GetPrivacyRequestDetail(Id, OrgId). Nothing ties the Id to the caller beyond the org, so any Id in the organisation resolves. The list the participant sees comes from ListPrivacyRequest with a PrivacyRequestSearch built the way OnGetListPrivacyRequest builds it. That search uses the Participant user type, the status set to All, and the participant source id and type from the session.

I will reuse that same search before the detail lookup and check whether table 0 holds a row whose Id matches. I could add a new owner-filtered detail query instead, but keeping "own list" defined by the existing list query means the two views stay consistent. The list is per request type, so the handler needs a privacyRequestType parameter. The page script that calls this handler probably needs a look so it passes that value. When there are no tables or no matching row, I return the same JSON shape with empty strings, so the client needs no new handling. The audit entry is still written first.

The test signs in a participant, turns off the audit-log setting in the session configuration, and asks for Id 9 with no database answering the list. It pins two things: the response is OK, and GetPrivacyRequestDetail is never reached.